The telemetry reader hardcodes the shared-memory layout facts in several places. The mapping name, the minimum block size of 20968 bytes, the sequence counter offset of 8, the header magic, the layout version 3 and the event ring size of 32 are each written out as bare literals. When the producer's layout changes, every copy has to be found and updated by hand, and a missed one leaves the reader quietly rejecting valid blocks or reading the wrong bytes. Each of these values should be defined once and shared by the reader and the struct definitions. Behaviour stays the same.

Right now TelemetryReader repeats the layout numbers inline. The _buffer field is allocated as 20968 bytes. TryOpen opens "Local\\PELDENIXTelemetryV2" and rejects views whose capacity is below 20968. The seqlock loop reads the counter at offset 8 twice, once before and once after copying the whole block. Parse checks the length against 20968 again, the magic against 843729494u, and the version against 3u. Separately, JJShared sizes its Events array with a literal 32. None of these are tied together. The doc comment on _buffer even says its length is the minimum that TryOpen and Parse accept, and only convention keeps that true.

I want a single static holder, SharedLayout, with constants for MapName, ExpectedSize, SeqOffset, Magic, Version and EventRing. Every site then refers to those names. They have to be const, not static readonly. SizeConst in the MarshalAs attribute needs a compile-time constant, and using the same kind everywhere keeps things consistent. Reading the values from the struct at runtime, for example with Marshal.SizeOf, is tempting for ExpectedSize. But it would replace a plain check against the producer's contract with whatever the managed struct happens to marshal to, and a mismatch there is exactly what the check should catch. So I keep the explicit number and let a test compare the two.

The types matter at each call site. SeqOffset is passed to ReadUInt32, which takes a long position, so an int constant widens fine. Magic and Version are compared with uint results, so they should be declared uint to avoid signed/unsigned comparison surprises. ExpectedSize is compared against both Capacity (long) and Length (int), and is used as an array length, so int works. The Spanish comment about minimum capacity still reads correctly. The comment saying "layout version 3" stays accurate only as long as Version is 3, so I should probably reword it to point at the constant.

Tests should pin down that the constants keep their current values: 20968, 8, 843729494, 3, 32 and the map name. They should also check that Marshal.SizeOf<JJShared>() equals ExpectedSize, or at least does not exceed it. Parse should still reject a buffer one byte short, a wrong magic and a wrong version, and accept a well-formed block of exactly ExpectedSize bytes.